Some local names in our view models are misleading or break C# conventions. One example is `strContent`, which holds a resource name and not content. Others are underscore-prefixed parameters and names like `DeviceAlertsData_obj` and `alert_obj`. Please rename them so the code reads clearly, with no change in behavior.

In the terms and privacy loader, the local `strContent` is built from the `go_nfc_bt.Assets.TermsAndPrivacy.` prefix, the Terms_of_use or PrivacyNotice choice, the culture suffix and `.html`. It is then passed to `GetManifestResourceStream`. The value is a manifest resource name, not content, so I am calling it `resourceName`. The string it builds stays the same. The null-stream case noted in the comment also stays as it is: if the name does not match, the StreamReader constructor still throws ArgumentNullException.

The same loader is repeated in another view model, which maps cultures the other way round, and I give that copy the same rename. I am not merging the two copies here, because their culture mapping differs and that would be a behavior change. While I'm at it, I am also renaming several other names: `_deviceReadings` to `deviceReadings`, `_serialNumber` to `serialNumber`, `DeviceAlertsData_obj` to `deviceAlerts`, and `alert_obj` to `alert`. All of these except the `_deviceReadings` parameter are local, so callers are unaffected by them. The parameter rename would only affect a caller that passes the argument by name, so that is worth a quick check. The existing tests should pass without any change, and the resource lookup for each culture and document should still work.